Dominion loses its effect when the game gives the card back after another card is removed. That happens with card-removal or card-swap effects, and after it the player holds Dominion but its behaviour is gone. A reassigned Dominion should keep working the same as one picked normally.

At present the Dominion card only attaches DominionMono in OnAddCard, and it does that only when the player has no such component yet. OnRemoveCard destroys the mono, but only with the last copy, and its comment notes that the card being removed still counts at that point. When another card is taken away, the framework probably strips the hand and reapplies the remaining cards through OnReassignCard, not OnAddCard. Since this card does not override that hook, the mono can be lost during the rebuild and never come back. I am adding an OnReassignCard override that attaches DominionMono if it is missing and does nothing else, so no extra pick or other add-time side effect runs again.

I need to check whether the other cards added alongside this one need the same hook, and whether SunStrikeMono's Initialize has to run on reassign. A test should remove an unrelated card and confirm that exactly one DominionMono is present afterward.